Across the web portal form elements, the code that reads element properties first copies the inherited `oProps` object into a throwaway local. The local goes by a different name in each file: `dy`, `prop`, `creferenz1`. Every lookup then goes through that alias. This adds noise, hides where the values really come from, and makes the elements needlessly inconsistent with each other. I'd like every element to read its properties straight from `oProps`, with clearer naming where a real local object is needed. Behaviour must stay the same: the same property names, defaults, and "Ext first, Class as fallback" precedence.

Right now this element's setup assigns `oProps` to a local `Sys.Tools.DynamicObject dy`. It then reads SectorGroup, MaxListItemCount, TranslateDesc and the four format pairs through `dy`. Each pair is read the same way: `get_sProp` on the `...Ext` name, and if that comes back null or empty, the `Class...` name. The alias adds nothing. It is just another reference to the same object, so every `get_sProp`, `get_lProp` and `get_bProp` call on it behaves exactly as it would on `oProps`. The sibling elements do the same thing with `prop` or `creferenz1`, and some declare the alias with `var` and `base.oProps`. Reading the code, you keep having to work out that these are all the same object.

The simplest fix is to drop the local and call `oProps` directly everywhere. I prefer this to standardising on one shared alias name, because any alias still needs the reader to trace it back to `oProps`. One thing I need to check is the alias's declared type. If `oProps` were typed differently and the assignment converted it implicitly, removing the local would change which `get_sProp` overload gets called. Two of the other elements already call these accessors through `var` aliases of `base.oProps`, and the `DynamicObject` alias was assigned from `oProps` with no cast. That suggests `oProps` is probably already a `DynamicObject`, but I'll confirm it compiles unchanged. In the detail-link element there is a genuinely new `DynamicObject` called `obj`, which is passed to `gbRaiseBeforeEventObject`. That one stays, but I'll rename it to `oEventParams` so its role as the event payload is clear.

The precedence logic, defaults and property keys must remain exactly as they are, including the existing `string.IsNullOrEmpty` and `bIsNullOrEmpty` checks. Other form elements that use the same alias pattern need the same treatment. A test should pin down one case per format pair: when only the `Ext` property is set it wins, when it's empty the `Class` fallback is used, and the numeric and boolean props keep their 0 and false defaults.